Looking up a character's Unicode bidirectional category in the string utilities fails instead of returning a value. The first call breaks while it builds its cached accessor to the framework's hidden lookup. Callers need a working category per character position, for example to tell left-to-right from right-to-left text.

Today the code finds the framework's non-public `GetBidiCategory` on `CharUnicodeInfo` by reflection. It then binds it with `Delegate.CreateDelegate` to a `Func<string, int, BidiCategory>` and caches the result in `getBidiCategoryFunc`. That binding cannot work, because the framework method returns its own non-public enum, not our `BidiCategory`. The return types differ, so creating the delegate throws before any lookup happens.

Since the framework type cannot be named, I will wrap `method.Invoke(null, new object[] { str, i })` in a lambda and turn its result into ours with `Enum.Parse` on `ToString()`. Our enum uses the framework's member names, so matching by name avoids relying on the two enums sharing numeric values. A plain cast would depend on that.

This costs a reflective invoke and a parse on every call, which is slower than a bound delegate. Correctness matters more here. The lambda is still cached, so the reflection lookup runs once.

Some edge cases stay open:
- If the method is missing, `method` is null and the first call throws, as the comment will say.
- A framework member name our enum lacks makes `Enum.Parse` throw.

Tests should check characters such as a Latin letter, a Hebrew letter, an Arabic letter, a digit and whitespace against their expected categories. They should also check that repeated calls keep working once the accessor is cached.